The operation and sub-operation grids in this form use one sortable binding list, while the report filters use a differently named list. We want a single project-wide binding list for all grids, so UI code stops referencing the device-manager scripts namespace and leftover imports.

Right now this form binds bsCurrentOperation and bsSubOperation to a SortableBindingList<Operation>, and the report form keeps its filters in a MiDaysBindingList<TemplateFilters>. Two list types do the same job, and the UI files import LormeVan.DeviceManager.Scripts, probably only to get these types. I'll switch both sites to one shared binding list and remove the imports that are no longer needed here, including Common, Resources.Images and CoolControls. I don't want to keep an alias to the old name, because then the dependency just stays hidden.

The new list has to keep the same behaviour. AddNew must still give the single blank row the document grid starts with, and column sorting must still work on both grids. Dropping usings can make Resources resolve differently, so in the device forms and the report form I'll write Properties.Resources in full for the logos and Edit32. A test should check the blank starting row, sorting, and that the device logos still load.